The three main buttons in the launcher window are named in code after jobs they no longer do. The button labelled "Install" is called the Play button. The one labelled "Play" is called Refresh. The one labelled "Disable mods" is called Open Folder. Their click handlers and their control names carry the same old names. This makes the enable/disable logic during mod checks and downloads hard to read and easy to get wrong. I want every button's field, handler and control name to match its visible label. The window should look and behave exactly as it does now.

At present the main form keeps three buttons: btnPlay, btnRefresh and btnOpenFolder. What each one shows on screen comes from the Strings helpers. btnPlay shows "Install", btnRefresh shows "Play", and btnOpenFolder shows "Disable mods". Their Name properties come from Strings.z(), Strings.aa() and Strings.ab(), which return "btnPlay", "btnRefresh" and "btnOpenFolder". The click handlers follow the same old names: BtnPlay_Click runs the install flow, BtnRefresh_Click sits behind the Play label, and BtnOpenFolder_Click sits behind Disable mods. The helper that keeps the middle button horizontally centred is called CenterRefreshButton.

The trouble is that the names drifted away from the labels. Take the block in the status check that sets btnPlay.Enabled = needsUpdate, btnRefresh.Enabled = true, and enables btnOpenFolder only when nothing is missing or outdated. It reads as nonsense unless you already know the mapping. The same goes for the download path, which disables all three buttons, and for the error paths, which re-enable btnRefresh. Any future change to those rules is a likely place to switch two buttons by mistake.

I am keeping the labels and renaming the code, not the other way round. The visible text is what users see, and it is correct. Only the identifiers lie. So btnPlay becomes btnInstall, btnRefresh becomes btnPlay, and btnOpenFolder becomes btnDisableMods. The handlers become BtnInstall_Click, BtnPlay_Click and BtnDisableMods_Click, and CenterRefreshButton becomes CenterPlayButton. Because the old name btnPlay is reused for a different button, I have to rename carefully. The old btnPlay has to become btnInstall before the old btnRefresh takes the name btnPlay. Otherwise the two could end up merged, with the wrong Enabled flag or SetButtonStyle call landing on the wrong control. Every reference in the resize and shown handlers, the status refresh, the download entry point and both error branches must point at the same physical button as before. The style pairs must stay the same too: BtnDefault on Install, BtnPositive on Play, BtnDestructive on Disable mods.

The Name strings change with the identifiers, so Strings.z(), aa() and ab() will return "btnInstall", "btnPlay" and "btnDisableMods". Anything that looks controls up by name, such as a Controls.Find call, UI automation or saved layout data, probably needs checking across the project, because the string "btnPlay" now names a different button. I also reorder the Controls.Add calls to disable-mods, play, install. That keeps the same relative order of the physical buttons as before, so z-order does not change. The TabIndex values 2, 3 and 4, the locations and the hover colours stay with the same buttons.

One edge case is the catch branch of the status refresh. Today it re-enables btnPlay and btnRefresh, which are the Install and Play buttons. After the rename it must enable btnInstall and btnPlay, the same two buttons, and leave Disable mods alone. Likewise, the missing-game-folder branch inside the install handler must keep re-enabling only the Play button with the positive style.

A test should show that behaviour is unchanged. Each button should keep its label, its tab order and its enabled state in the needs-update, up-to-date and error cases. Clicking Install should still start the download flow, Play should still run what the old refresh handler ran, and Disable mods should still run the old open-folder handler. The middle button should stay centred when the window resizes. Finally, the control Name properties should now read btnInstall, btnPlay and btnDisableMods.